Pressing the Up arrow on the frequency alignment slider near its top end can push the value past the slider's maximum, which probably throws or leaves the control in a bad state. Stepping up from 254 or 255 should simply stop at the top value of 255.

The Up key handler adds 2 to freqAlingmentSlideBar.Value with no upper bound. When the value is 254, it sets m_UpKeyPressedFlg and still adds 2, which asks for 256. From 255 it asks for 257. The later branch that handles m_UpKeyPressedFlg also assigns 256 outright. If the slider's Maximum is 255, which is probably the case given the other sliders here, WinForms rejects those values. I'll clamp the increment with Math.Min at 255 and make the flag branch assign 255.

I'm keeping the m_UpKeyPressedFlg mechanism, because the comment describes it as a deliberate step to the top. Only its target value is wrong. Checking the new value before assigning, as the Down case does elsewhere, would also avoid the error, but it would stop short at 254 instead of reaching the top.

The maxDevSlideBar and CtcssDcs_hScrollBar Up handlers have the same unbounded += 2, so they need a similar clamp, at 255 for maxDevSlideBar and at INTFREQUENCYMAXVALUE for CtcssDcs_hScrollBar. A test should press Up at 253, 254 and 255, expect 255 each time with no exception, and confirm that the flag path ends at 255.